Clara's session context should tell the assistant how the player is currently viewing and moving in the scene. Today the F14 budget test does not check this. I want it to prove that switching to third-person zoom produces "Kameramodus: Dritte Person" and that switching to flight produces "Kameramodus: Flugmodus". Without this, Clara's answers can assume the wrong perspective.

The test OverBudgetTheLeastImportantSectionsGoFirstAndVisitsAreListed currently calls BuildAssistant with no scene setup. It then goes straight to step tracking through ClaraStepTracker and checks the completed_steps block that ClaraContextBuilder produces. Nothing in it covers the camera or movement mode line that ClaraSessionContextProvider.BuildContextDescription is meant to carry. To cover that, the scene needs a PlayerViewChanger ("views") and a movement rig. The rig is rig/pivot/moves with DesktopMovementModeController, SpacesDesktopPlayerController and DesktopFlightController. Its walkController and flightController both point back at the same object, so the toggle has something to switch between.

I'm extending this test rather than writing a new one because the same session description feeds the budgeted world context there. The assertions check two things. First, PlayerViewChanger.Instance.ToggleCameraZoom() yields "Kameramodus: Dritte Person". Second, DesktopMovementModeController.ToggleMovementMode() then yields "Kameramodus: Flugmodus". Doing both in order also shows that flight wins over the third-person zoom once active, which is probably the intended priority, though I should check it in the provider. The existing step and visit assertions stay as they are.